This test fixture forces the host's engine into AppCoreModule's private static field by reflection, then nulls it on dispose. That breaks the editors' tests that run afterward and also ask AppCoreModule for the engine. The fixture should rely on the host's own setup and leave the engine in place.

Right now the fixture's constructor reaches into AppCoreModule's private static "fileOperation" field with reflection and sets it to host.Engine. Dispose then sets that field to null. The host apparently creates the engine through AppCoreModule already and releases it when the host ends. If so, the reflection write does nothing useful, and the reset in Dispose does harm: any later test in the same run that calls AppCoreModule for the engine, such as the editors' tests, probably gets null.

I'll drop both reflection writes. In the constructor I'll assert that AppCoreModule.GetFileOperation() returns the same instance as host.Engine, so the fixture checks the host's setup and stops patching over it. Dispose keeps only the UtilDataManager teardown, which runs when madeManager is set. I need to check whether BindingFlags is still used anywhere in the file, because the using for it may no longer be needed.